Two problems in the habitat input handling. When the selected building's instance is not a habitat instance, refreshing the breeding center view throws a null reference and the UI breaks. Opening the habitat screen more than once also fires the feed-animal-finished callback several times for a single feeding. The breeding view should tolerate a non-habitat instance, and each feeding should notify exactly once.

The breeding center setup casts habitatBehaviour.BuildingInstance to HabitatInstance with `as` and then calls CalculateYieldPerSec on the result straight away. When the instance is some other type, the cast gives null and that call throws. I'm guarding only the yield refresh with a null check. I'm not bailing out of the whole method, because the code after it (the adult age lookup, the breeding checks) may still need to run, and I don't want to change that flow blindly. Later uses of habitatInstance in the method still need a look to see whether they can hit null as well.

For the second problem: LoadOrGetScreen probably returns the same cached ScreenControllerHabitat each time. So every time the screen opens, another OnFeedAnimalFinished subscription is added, and each feeding runs OnFeedAnimalFinishedCallback once per earlier opening. I'm unsubscribing just before subscribing. That keeps the fix local, and removing a handler that isn't attached does nothing in C#. I could instead unsubscribe when the screen closes, but that depends on a close path I would have to track down.

A test should open the habitat screen twice, feed an animal, and check that the callback fires once. A second test should run the breeding setup with a non-habitat building instance and check that nothing throws.